On the map screen, a slow drag that ends in a quick flick does not glide on the way the flick suggests. The map should keep sliding at the speed the finger had when released, so that flicking the map feels natural.

The existing map test only checks that a plain swipe moves the container by more than 300 units. It says nothing about the motion after release. My guess is that the release velocity is probably taken over too long a window, such as the whole drag or an average of it. A long slow start would then weaken the final flick, and the map barely coasts. I still need to check the map's drag code to confirm where that speed comes from. The fix should measure the speed from the last few frames before release, not from the whole gesture.

The test should copy the failing case. It drags 20 frames at about one unit per frame, then moves 60 units per frame over the next few frames. It releases at 760 and records the container x at that point. After running one more second, it asserts that the map has kept moving in the flick's direction by more than 50 units. It also keeps the existing back-button and no-errors checks.